Several matrix and array helpers in the core utilities helper class can only be called in the static form, such as Transpoze(matrix), Mean(list) or ConcatVertical(a, b). Callers who chain several operations end up with deeply nested calls that are hard to read. The same applies to the artifact routine that picks the most important artifact from a list of per-test arrays. These helpers should also be callable directly on the value, as in matrix.Transpoze() or list.Mean(). Existing static calls must keep compiling and must give the same results.

Today these helpers are ordinary public static methods. SplitVertical, ConcatVertical, Reference, Substract, Transpoze and Mean work on double[,]. Add and the other Mean overload work on List<double[,]>. Average works on List<float[]>, and DeepCopy works on String[]. Each one reads its first argument (GetLength, Count, indexing) and returns a new result. None of them mutates the caller's data, except that SplitVertical also fills an out parameter. In another file, SelectMostImportantArtifactInfo takes a List<ArtifactInfo[]> in the same way. Nothing is wrong with what these methods compute. The need is about how callers write the calls: the data being operated on always sits inside the argument list.

My plan is to mark the first parameter of each method with this. Then they become extension methods, and the bodies stay as they are. The alternatives would be wrapper types around double[,] or new instance-style facades. Both would duplicate logic and force callers to convert their values, while extension methods attach to the types they already use. Extension methods stay ordinary static methods, so every existing Helper.Method(x, ...) call still binds. Other files can switch call sites gradually or leave them as they are. For this to compile, the containing class must be static, non-generic and non-nested. DeepCopy's neighbouring overloads suggest it already is, but I still need to confirm that.

Name resolution needs care. List<double[,]> already has an instance Add(T). The compiler looks at instance methods first, and the one-argument Add does not fit a zero-argument call, so list.Add() should fall through to the helper. Still, a reader could easily confuse the two. Average on List<float[]> sits next to LINQ's Average overloads. LINQ's parameterless overloads need a sequence of numbers, not float[], so they should not apply. I want to check files that import both namespaces, though. The two Mean overloads take different receiver types, so they should not clash. Also, an extension call on a null receiver still runs the method. DeepCopy returns null in that case, while the GetLength-based methods will throw on it just as they do now.

The other files need only what the compiler asks for. Call sites that pass these as method groups or use the static form are unaffected. Any file that wants the fluent form needs a using for Zalbezo.CoreUtils.Helpers, or for Zalbezo.CoreUtils.Artifact for the artifact routine. The doc comments stay accurate, including the note that ConcatVertical throws InvalidEnumArgumentException.

Tests should show that both call styles give identical results. I would cover Transpoze on a non-square matrix, ConcatVertical and SplitVertical round-tripping with irow at both ends of [0, nRow], and the two Mean overloads. One test should check that list.Add() on a List<double[,]> calls the summing helper and does not change the list. Another should check that DeepCopy called on a null String[] still returns null.